In the DTO repositories under ELLEVIO.Dal.Convencao.Repositorio.Dto, the Mapear methods build their result in a local named "obj". That name says nothing about what is being built. The local should be named after the entity it holds, such as the member or the letter, so the mapping code reads clearly. Behaviour must not change.

Mapear in the MembroDto repository creates a MembroDto into a variable called obj. It fills MembroId, Nome, NomeConjuge, NomeCampo and TelefoneCelular, decodes Foto only when the "foto" column is not DBNull, and returns the object. The CartaDto mapper uses the same generic name. The need is readability only. I rename the local to membro here, and to carta in the letter mapper, so each reads in the domain's own Portuguese vocabulary. Renaming the DTO classes or restructuring the mapping would go beyond that.

Every assignment, the DBNull check on the photo, the MemoryStream using block and the return keep their exact logic. A missed occurrence would simply fail to compile. I'll check the other Mapear overrides in the namespace for the same pattern. Existing tests, if any, should pass unchanged: a row with a photo still gets Foto set, and a row without one leaves Foto unset.